When a Guardian with a Shield is hit, the Shield absorbs the attack and no damage is dealt. Today the defender's damage passives still fire as if it had been hurt. Its OnDamageTaken reaction triggers, and so does OnBigDamage when the hit's value is 10 or more. This happens for basic attacks and for custom-damage hits alike. One visible result is a prompt or blocked action appearing after a hit that only removed a Shield. A shielded hit should count as no damage and trigger no damage-taken reactions. The attacker's own on-attack reactions should be unaffected.

Both attack paths start by checking `defender.statuses.Contains(CardStatus.Shield)`, removing the Shield and playing `damageEffect`. The same pattern appears in the basic attack, which uses `attacker.currentAttack`, and in the custom-damage variant, which uses `damageValue`. Further down, both paths call `TriggerPassive` unconditionally: OnBasicAttack on the attacker, OnDamageTaken on the defender, and OnBigDamage on the defender when the amount is at least 10. The shield branch does not return early, so execution reaches those triggers even though nothing was subtracted. That is the cause. The defender reacts to damage it never took, for example a passive that raises a prompt and sets `isActionBlocked`.

I record the shield check once into a local `shielded` flag before removing the status. This matters because the status is gone by the time the triggers run, and re-checking the Shield there would always read false. I then guard only the two defender-side triggers with `!shielded`. I leave OnBasicAttack alone because the attacker did attack, and on-attack effects should still fire. An early return in the shield branch looks tempting, but it would also skip the attacker's trigger, the Dukes Bastion burn and `CheckForWinCondition`. I don't want to change those here, so I keep the change narrow. The same edit goes into both methods so the basic and custom-damage paths stay consistent. Whatever else sits between the shield branch and the triggers still needs a look, to be sure nothing there depends on the defender passives firing.

A test should set up a shielded enemy whose OnDamageTaken passive would normally prompt. After one hit, it should assert that the Shield is gone and that `gm.isActionBlocked` is false. A second, unshielded hit should still fire the passives. A hit of 10 or more on a shielded target should also confirm that OnBigDamage stays silent.